The XML round-trip test for LogDAL only checks a description with an apostrophe. It should also show that descriptions containing XML-special text, such as a bare ampersand and a literal "&amp;", come back unchanged from ToXML/FromXML. Without this, double escaping or unescaping could corrupt stored log text unnoticed.

Json_RoundTrip_KeepsRecordAndTurnsApostrophes builds a LogDAL, serializes it with ToXML, reads it back with FromXML, and asserts on the fields. The description it uses is "desc'", and the test expects "desc-", so apostrophes are turned into dashes. Ampersands are never exercised. That matters because XML handling is where a raw "&" has to be escaped and where a literal "&amp;" can be over-decoded into "&" or double-encoded.

I'll extend the existing description rather than add a separate test. It becomes "desc' R&D &amp;", and the expected value becomes "desc- R&D &amp;". The test then checks both things together: the apostrophe is still replaced, and the ampersand text comes back exactly as it went in. I'm not changing production code here. If serialization currently mangles either form, this assertion should catch it, and I'd need to look at ToXML/FromXML next.